The client money transaction category and the moving-furniture lookup records (furniture types, machines, workers, statuses) have no AutoMapper mappings to their view models. Their insert and getall endpoints therefore cannot convert between entities and view models. These endpoints need to insert and list records like the other lookup controllers do, and seeded statuses have to be listable.

Today the AutoMapper profile maps many entity/view-model pairs, ending with the seller pair. Nothing maps ClientMoneyTransactionCategory, or the MovingFurnitureSection entities MovingFurniture, MovingFurniturePriceList, and the lookup types FurnitureType, Machine, Worker and MovingFurnitureStatus. The generic record controllers probably depend on IMapper in both directions: view model to entity on insert, entity to view model on getall. Without a registered map those calls throw at runtime, so the endpoints fail. I'll add one CreateMap with ReverseMap per pair, matching the existing style. I'll qualify the entity names with the Model namespace and the moving-furniture view-model names with ClientModel, because short names like Machine or Worker could be ambiguous. I'm also mapping MovingFurniture and its price list so the main section works and not only its lookups.

A test should loop over every generic record controller, including ClientMoneyTransactionCategory, FurnitureType, Machine and Worker. It should post an insert and check that getall returns exactly one record for a fresh client. It should also check that MovingFurnitureStatus getall returns seeded data. Any properties that differ in name between an entity and its view model still need a look, since ReverseMap only covers members whose names match.